Two spots in the GUI code carry needless noise. A one-use temporary holds the XAuth column marker while building a configuration listing line, and explicit long casts wrap pm_statusSeqNo in the status-sequence check. I want both tidied, with behaviour unchanged, so the code reads cleanly.

When the configuration listing line is built, the XAuth marker goes into a local called xauth and is appended on the next line. The TCP-encapsulation marker right after it is appended straight from a conditional expression. I'll append the XAuth conditional directly too, so the two columns read alike. The strings, " X" or two spaces, and their order in the text stay exactly as they are.

In the status handler, pm_statusSeqNo is cast to long both when it is compared with mLastStatusSeqNo and when it is stored into it. That cast only does anything if the field's type differs. It is probably already long, or widens implicitly, so the cast adds nothing. Before dropping it I need to confirm the declared type. If it were a wider or unsigned type, removing the cast would break the build or change the comparison. No test should see any difference: the listing text and the check for a changed sequence number must stay exactly as they are.